When a server answers with a Set-Cookie header, the cookie stored in the request's cookie container is not sent back on the next request to the same address, at least for an IP with a port. Session cookies should be kept and returned automatically so follow-up calls stay in the same session.

The helper splits the Set-Cookie header, skipping the comma inside expires dates, and tracks the path attribute. For each name=value pair it builds a Cookie with an explicit domain set to the raw host string and adds it directly to the container. That explicit domain is probably the cause. If host carries a port, as with an IP-and-port address, it is not a valid cookie domain. Even without a port, an explicitly set domain is treated differently from a host-only cookie, so the container may reject the cookie or never match it on the next request.

I will build a Uri from "http://" plus host once, before the loop, and add each cookie against that Uri without setting Domain. The container then derives a host-only domain itself, whatever form the host takes. A malformed host now throws when the Uri is built, so that case needs a look. The test should post JSON and get back "sid=abc; path=/", then check that a second request sharing the container sends "sid=abc".